The Android head of the Podcasts app is moving off Xamarin.Forms to .NET MAUI. The custom picker renderer still references Xamarin.Forms types, so it will not build against MAUI. It needs to keep working under MAUI's compatibility renderer system so the extended picker looks and behaves as it does today.

Right now `PickerExtendedRenderer` imports `Xamarin.Forms` and `Xamarin.Forms.Platform.Android`. It registers itself with `ExportRenderer` against the `PickerExtended` alias, derives from `Xamarin.Forms.Platform.Android.AppCompat.PickerRenderer`, and overrides `OnElementChanged` with an `ElementChangedEventArgs` of `Xamarin.Forms.Picker`. Once the project drops Xamarin.Forms, none of these resolve. A handler rewrite is the cleaner long-term path, but the other Android renderers in this migration are being moved onto the compatibility layer. So I'm keeping this one as a renderer and repointing it to `Microsoft.Maui.Controls.Compatibility` and its `Platform.Android` namespace.

The base class becomes the compatibility `AppCompat.PickerRenderer`, and the override's event args now use `Microsoft.Maui.Controls.Picker`. Fully qualifying the event args' `Picker` type avoids a clash with the `Picker` alias. The constructor's `AutoPackage = false` and the rest of the body should carry over unchanged. I still need to check that the renderer is registered with the MAUI app builder, because probably the assembly attribute alone won't be picked up. A test should confirm that `PickerExtended` gets this renderer on Android and that its custom styling still applies.